Several scripts have redundant steps that make them harder to read: they call ToString on values that are already strings, walk from a GameObject to its transform and back again, or use a throwaway local variable with a stray semicolon. Please tidy these up without changing any behaviour.

In ScrollGate, Start reads the mask corners through leftUpRectMask.transform.position and RightDownRectMask.transform.position. That extra .transform is only a no-op if those fields are already typed as Transform or RectTransform, so I need to check their declarations before I drop it. If they are a plain Component or GameObject, the shorter form will not compile. TextChange copies GetSaveData.totalStar into a local that has a doubled semicolon and then formats that local. Writing the ToString directly gives the same text. The same kind of noise shows up elsewhere. Application.loadedLevelName is already a string, so the ToString before Split does nothing. Obj.transform.gameObject.name is just Obj.name.

This is purely a cleanup, so I am leaving the known fragile spots alone. The corners are still read only once at Start. The int.Parse calls still throw on a level name without a numeric suffix, and on a sign-in slot whose name is not a number. Changing those would alter behaviour, which is out of scope here. Checks should confirm that the star count label and the computed leftUp and rightDown screen points come out the same as before.